The match-3 level tests assume level 8 ends after a single move and level 5's clock runs out within a few hundred frames. Level 8 is now meant to start with 20 moves and level 5 to have a much longer clock, so the out-of-moves, time-up and retry tests (in the level tests and in the flows that pass through those popups) need to reach those popups honestly. There is also no test showing that level 5 and the last level can actually be won by ordinary play, or that the endless levels' popup opens after the last level. Both need coverage.

Today the out-of-moves tests on level 8 run one scripted match and wait 300 frames, expecting OutOfMoves. After Retry one of them asserts that MovesCount is 1. That only works while the level grants one move. With 20 moves, one match leaves 19, and no popup appears. The retry assertion should become 20. The same fixed drag plus wait appears in the other test class that walks through the out-of-moves popup. The time-up tests wait 420 frames after the first swap. A longer clock means that wait has to grow, and I'll use 3900 frames in both places.

To burn 20 moves I need real moves, not nineteen hard-coded drags that break whenever the board layout changes. PlayAMove already finds a legal move on the live field: a free bomb to double-tap, or the swap that lines up the most chips, preferring the first goal's kind. Running out of moves with that strategy is risky, because it chases the goal and would likely win level 8 before the moves run out. So I'll give it a flag, forTheGoal, defaulting to true so existing callers don't change. With the flag off, it never sets off a bomb, since a bomb clears a lot and likely feeds the goal. It also scores swaps differently. Any swap that makes a line gets at least 1. The score rises with y and y2, meaning higher on the field. Lines of a kind other than the goal's get an extra 2 * height, which outweighs any height difference. Swaps near the top cause fewer cascades below, and avoiding the goal's kind keeps collection slow. This is a heuristic, not a guarantee: a cascade can still collect goal chips. The loop runs while MovesCount > 0, and then the test asserts OutOfMoves. If the level ever gets won by accident, that assertion fails loudly rather than passing silently.

The other test class needs the same helper, so PlayAMove moves from protected to internal. It will be called there as Match3Started.PlayAMove(false), replacing the single drag before PlayUntil waits for the out-of-moves dialog.

For coverage I'll add two tests. On level 5, the tutorial's swap starts the clock, so the test first runs Match and lets 200 frames pass. Then it keeps calling PlayAMove while the first Collecting goal is short and TimeLeft is positive. After that it plays until LevelComplete and checks that the stored match-3 level is 6. On level 8, it loops while the goal is unmet and moves remain, then waits for LevelComplete and expects level 9. Past the last playable level, it taps Continue, waits, and taps the HUD's Match3Button. The GameInfo popup, which serves the endless levels, should appear. Both tests also assert that _exceptions is zero, so a win path that throws midway is caught.

One edge: the win loops only check the first goal. If a level gained several goals, the loop could stop early and PlayUntil would hang or fail. For the current levels one goal looks enough, but that is worth keeping in mind. If a level turns out to be unwinnable with this strategy in 20 moves or the given time, the test fails. That is the signal I want from a balance check.

What the tests pin down: level 8 retries with 20 moves, time-up appears after the longer wait, moves can be exhausted through real play, levels 5 and 8 are winnable by the greedy player, and finishing level 8 leads into the endless popup.